The main form's code carries some leftover clutter that makes it harder to read and maintain. The empty Load handler still has the default designer name from when the form was called Form1, even though the form is now frmMain. The folder-scanning routine declares a string list it never uses, and it builds a second FileInfo for a file it already has one for. One statement ends in a stray double semicolon. Tidy these up without changing behaviour.

The Load event handler is an empty method named Form1_Load. The InitializeComponent code wires it up with this.Load += new System.EventHandler(this.Form1_Load). Other handlers in the file follow the frmMain_ pattern, for example frmMain_FormClosing. So I'll rename it to frmMain_Load and update the wiring line in the same edit, or the build breaks. The designer region probably sits in this same file, since the wiring line is here, so no other file should need to follow the rename. I'll still search the project for any other reference to Form1_Load.

In the routine that scans _currentworkingfolder, a local List<string> named items is declared and never read. I'll drop it.

Inside the foreach over directory.GetFiles(), in DisplayMode.Normal, the code creates a new FileInfo from file.FullName just to pass it to the UpNextItem constructor. The loop variable is already a FileInfo for the same path, so I'll pass file directly. One small difference is that a freshly built FileInfo has not cached its attributes yet, while the enumerated one may carry metadata from the directory listing. I'll check whether UpNextItem depends on fresh attributes, such as size or timestamps. If it does, it should call Refresh itself rather than rely on this allocation.

The random-mode menu handler has "randomToolStripMenuItem.Checked = true; ;", and the extra semicolon is harmless noise. No new behaviour is intended. A quick manual check is enough: the form should load, and newly detected files should still appear as UpNextItems with their delay set.